The chat screen and related view models refer to screen and favourite-type members by names that no longer match the shared enums, such as ScreenNames.Chat, ScreenNames.CALENDAR and FavouritesResourceType.GROUP. Each screen should tag its profile and star messages with the agreed name. Then a star or unstar action from recents, meetings or contacts is handled by exactly one view model, and the favourite type sent to the server stays the same.

Today the chat view model sets recentProfileModel.ScreenName to ScreenNames.Chat before sending the profile. Its OnAddOrRemoveFavouriteContact handler returns early unless msg.CallingScreen is ScreenNames.Chat. The contacts view model ignores messages from Chat or Meetings, and the meeting view model filters on ScreenNames.CALENDAR. These names are out of step with the members the project now uses. The chat side should identify itself as ScreenNames.Recents and the meeting side as ScreenNames.Meetings. The sender and every filter have to move together. If the chat screen sends Recents but any handler still checks for Chat, a star action is either dropped or handled twice, once in chat and once in contacts. So I also update the contacts guard to skip Recents and Meetings.

In the star path, ownerType becomes FavouritesResourceType.Group instead of GROUP. The USER branch stays as it is. Because the value goes through ToString().ToLower(), the string sent to CreateFavourite is "group" either way, so the server payload does not change. The same member renames, such as Contact, PhoneContact, Group and VC, and DialogResult.Yes, are needed in the other view models that use these types. A test should pin down one thing: starring from the chat profile is processed only by the chat view model and ignored by contacts. It should also check that the owner type string stays "user" or "group".